Tests can only simulate a fresh launch by building a new test object, and that also gives the game a new, empty save location. Tests cannot check that progress saved in one run loads correctly in the next. They need a way to relaunch on the same device while keeping saved data.

Today the GameTest constructor does several things in order. It records the first values of static fields in firstValues, then restores deep copies of them. It then points Application.persistentDataPath at a new Guid folder under the temp directory. Finally it hooks Application.logMessageReceived so that exceptions and errors are collected. The static reset and the new data folder are tied together, so a test cannot reset the game state and keep its files.

I'll move the static restore and the log hook into a private ResetStatics. The constructor calls it and then sets a fresh folder. A protected Restart saves the current data path, calls ResetStatics and puts the path back. I put the path back after the reset because persistentDataPath is probably one of the captured statics, so the reset would otherwise overwrite it. The log hook stays inside ResetStatics, because the reset probably clears that static event too, and errors raised after a restart must still be recorded.

A test should save progress, call Restart, and then check two things: the saved level loads, and the other static state is back to its start values.